On Mono/Linux, turning a data-center DAV path back into a local path gives Windows-style results: the first segment becomes a drive name and the parts are joined with backslashes. Because of this, deleted local files are not matched when working out which files to delete remotely. The conversion should produce the platform's real local path, so a file deleted locally is also deleted on the data center, and only that file.

Right now the loop over szPathList takes the first non-empty segment, replaces '_' with ':' to make a drive letter, and then adds each later segment after a hard-coded backslash. That is correct on Windows, where "/C_/data/a.txt" becomes "C:\data\a.txt". On a system where Path.DirectorySeparatorChar is '/', there is no drive segment, so "/data/a.txt" comes out as "data\a.txt". That string never equals a local path such as the one from Path.Combine, so the delete-list comparison probably goes wrong.

I'll branch on Path.DirectorySeparatorChar instead of an OS check, because the separator is the very thing that differs. With '/', the first segment gets a leading "/" and keeps its underscores, since '_' is a legal name character there. Every later segment is joined with the platform separator. Windows output stays as it is. A test should delete one file locally, rebuild the file list, and check that GetDeleteFileList returns only that file's full local path.